V1 tables written by our writer cannot be read back through the async JsonTextReader path. The table reader gets the cell types backwards. Record cells fail, numbers don't parse, and date-time values risk losing their original text. A table with record, number, string, boolean and date-time columns should read back with the same columns and equal values, just as it does on the other paths.

TableReaderV1 decides how to advance onto each cell from that cell's column type, both for the first cell in Read and for the next cell after GetNextValueAsync. Today it calls ReadAsString only when the column is a Record or Table. That is inverted. A record or table cell starts with an object or array token, so reading it as a string is wrong. GetNumber, in turn, does decimal.Parse on `_reader.Value as string`, so a numeric cell advanced with a plain read is probably not a string and won't parse. A plain read also lets JsonTextReader turn a date-time into its own date type instead of keeping the text. I'll put the rule in one IsReadAsString helper, true for String, Numeric and DateTime, and use it at both advance points so they can't drift apart. Booleans, records and tables keep the plain read. A null numeric cell still ends up as a null Value, which GetNumber already handles.

To drive this path from a test, ObjectConverters also needs to act as an async reader converter factory. Its ConvertTableAsync has to call GetNextValueAsync cell by cell. The test writes a two-row V1 table with a record column first, then a decimal with fractional digits, a negative number, strings, booleans and a DateTimeOffset with a non-zero offset. It reads the JSON back through JsonTextReader and asserts that the columns match, the record lists match, and the remaining cells match exactly.